In the code-built first scene, the data agreement panel has no working Agree or Decline buttons. The sephirite reward panel also lacks a usable reroll button and any real reward element to show. Players should be able to answer the agreement, and to see, take and reroll a crystal's rewards, just as they would in the game.

Today the scene builder adds DataAgreementPanel as a bare child carrying UI_DataAgreementPanel, with no buttons under it. For the sephirite rewards it makes a Panel<UI_SephiriteRewardPanel> and sets only elementZone. So nothing wires elementPrefab, rerollButton or rerollButtonText, and the panel's new reroll logic has nothing to drive. I'm building the agreement panel closed, through ClosedPanel, and giving it AgreeButton and DeclineButton, which call data.Agree and data.Decline. I think it should start closed because it probably only opens when the game asks for consent.

The reward setup needs more than two lines now. It needs an element prefab with an icon, a name and a persistent click listener. It needs a RerollButton bound to panel.Reroll with its Text child. It also needs the hidden room's trigger prefab registered under "Rooms/HiddenRoomTriggerCollider". So I'm moving all of that into a separate Rewards partial rather than swelling this method. UpdateRerollButton returns early when rerollButton is null, but the button must exist for the scene to be useful. The tests should check that pressing E at a floor crystal opens the panel with the crystal's rewards and the right names. They should check that dragging one reward into the inventory takes it and closes the panel, and that reroll and the agreement buttons respond.